The language selection window sets its colours with literal RGB values in its own constructor. Its background, text and list colours can therefore drift from the rest of the installer's theme. The window should always match the installer's shared palette, so one palette change restyles it along with everything else.

In its constructor, LanguageSelectionForm sets the form's BackColor and ForeColor with Color.FromArgb(16, 18, 22) and Color.FromArgb(246, 247, 249). It also gives the _languages list a BackColor of Color.FromArgb(34, 39, 51). The form already depends on InstallerUi for LoadIconSafe, so InstallerUi is probably where shared styling belongs. I want these three colours to come from InstallerUi as Background, Text and Field, so the theme is defined in one place. I still need to check whether InstallerUi exposes those members. If it does not, it has to gain them with the same RGB values, or the window's appearance will change.

The list's ForeColor stays Color.White, and the font stays Segoe UI. I leave those alone for now to keep this change about the duplicated palette values. A test, or just opening the window, should confirm that the form and list colours equal the InstallerUi values and look the same as before.